Across the Android and core code, values are repeatedly cast to types they already have or already hold in a local: fragments, activities, view models, text sources, doubles. The noise hides intent and makes the code harder to read. Tidy these spots so behaviour stays identical and the code reads plainly.

In the fragment replacement path, the code already assigns `cacheInfo.CachedFragment as Android.Support.V4.App.Fragment` to `fragment`. It then repeats that same `as` cast twice: once when calling `transaction.Replace` and once inside `GetTagFromFragment` for `multipleCache.GetAndClear`. Each repeat produces the same reference, or null, as `fragment`, so passing `fragment` changes nothing. That includes the null case, where `Replace` and `GetTagFromFragment` see null just as before. I keep the `fragment != null` check on the back-stack decision as it is.

The same clean-up applies elsewhere. `parentActivity` is probably already an `AppCompatActivity`. `ViewModel` probably already exposes `ReloadState` and a `TextSource` with `GetText`. `FeeValue` carries a doubled `(double)` cast. In the validation class, a `viewModel` local already holds the `SendFundsViewModel`, so I use it in place of re-casting `_viewModel`, after checking that it is typed that way at that point. Before dropping each cast I confirm the static type really provides the member, so method binding and overload choice stay the same. There is no new behaviour to test beyond making sure the build and the existing navigation still work.